When a client rewinds to a snapshot, the GuanDao jet buff restores its fire strength but not its ray interval. The ray timing can then drift from the server's after a resync. The ray cadence should come back exactly as it was captured.

Today garterexBuff_GuanDaoJet's GetSyncData only packs FireStrength01 into its SyncDataStruct. Rewind only restores that value, then reapplies it to the component and the audio RTPC. m_RayInterval is an int field on the buff that the snapshot never touches. After a rewind it keeps whatever value it reached locally, so the next ray can fire on a different frame than on the server. Other buffs and props are getting the same treatment for counters they drop, such as Half's m_Count, FliesAdvance's count, BowAdvance's arrows and the Ghost's track state.

The fix adds m_RayInterval to the struct. It is captured in GetSyncData and assigned in Rewind right after FireStrength01 is restored, before it is reapplied to the component and the audio. It is written after the float, using plain ms.Write/ReadInt. Some other buffs use ranged WriteInt(v, 0, max), but I don't know a firm upper bound for this interval, so the full int is simpler and avoids clamping. Write and read order must match. A test should capture, serialize and read back the snapshot, advance a few frames, rewind, and check that the interval equals the captured value.